In the TriPlus300HS driver, the status poll fills the wrong carrier symbols for the configured carrier gas control. With Flow control, the injection flow, injection time, GC flow, GC pressure and max pressure symbols never get their values. With Pressure control, the column output and column dimension symbols stay empty. Each control type should show and write its own symbols.

In the status handler, the block that updates InjectionFlowProperty, InjectionTimeProperty, GCFlowProperty, GCPressureProperty and MaxPressureProperty runs when carrierGasControlType is Pressure. The block that updates CarrierColumnOutputProperty, ColumnDiameterProperty and ColumnLengthProperty runs when it is Flow. The device control code that builds StatusParameters uses the same swapped tests, so the two sides agree with each other, but each control type ends up with the other one's symbols. The method-writing code picks GCFlowMode and writes InjectionFlow under the same inverted test. The cause is a swapped mapping of the enum, not bad data.

I swap the two conditions here rather than renaming or reordering the enum. The fix has to land together in the status builder, the flow-mode choice and the InjectionFlow write, or the sides fall out of step again. A test should set CarrierGasControl to Flow and check that InjectionFlow shows the demo value. It should set Pressure and check ColumnLength. It should also check that no null-reference error is audited.